The support section's offset measures, from the cap or grillage edge to the rack face on each side, should carry the shorter side-specific measure kinds (cap left/right, grillage left/right). This keeps the naming consistent and lets whatever reads the kinds (dimension drawing, labels) recognise these measures. The offsets and the negative-offset warning must stay as they are.

Today the routine that adds a rack's offset measure works out the span by side. On the left it runs from t.First().MinimumM to rackValues.First().MinimumM. On the right it runs from rackValues.Last().MaximumM to t.Last().MaximumM. It then picks the kind from cap and left as CapToFaceLeft/Right or GrillageToFaceLeft/Right. It adds a SupportSectionMeasure with the rack owner, station number and level. If last is below first minus Tolerance, it also logs a diagnostic. Only the kind selection needs to change, to CapLeft, CapRight, GrillageLeft and GrillageRight. The span, the constructor arguments and the diagnostic text stay the same.

I still need to check the SupportSectionMeasureKind declaration and every consumer that branches on these members. If the kind is persisted or serialized by name, for example through JSON, old data may stop mapping, which also needs a look. A test should check three things. A left cap gives CapLeft with the expected first and last. A right grillage gives GrillageRight. A rack that sticks out still adds the negative-offset diagnostic.